Some local variable names in the workshop illustration drawing code say the wrong thing about what they hold. In the star routine, the per-point distance from the centre is called `current`, which says nothing. In the shape routine, the triangle index table is called `slots`, which clashes with the "slot" vocabulary used elsewhere in the workshop for body slots. Rename these locals so readers aren't misled, with no change in behaviour.

In the star routine, the loop computes a radius for each point. It takes the full radius for even points and 46% of it for odd ones, then places each point at that distance along an angle. The local is named `current`, which reads like a running value or an index rather than a radius. I'm renaming it `pointRadius` so the multiplication with the unit direction reads naturally.

In the shape routine, `TRIANGLES[shapeIndex]` is stored in `slots` and walked three at a time to emit triangles offset by `firstVertex`. "Slot" already means body slots in the round logic, so I'm calling this `triangles`, matching the table it comes from.

This goes with similar renames elsewhere in the workshop code: `grip` becomes `noteSide`, `half` becomes `bounds`, `was` becomes `fitted`, and the loop variable `head` becomes `piece`. Only the locals change, so the vertex order, triangle indices and stroke-after-fill order all stay the same. The only risk is a missed reference, and the compiler would catch that. Nothing new needs a test. An existing mesh snapshot of the star and shape drawing, if there is one, should stay identical and is worth re-checking.